Every form in the VSPD sample declares its own private copy of the vspdpro.dll functions, and the copies have drifted apart. SSGetLastError returns Long in some forms and Integer in MainForm. BundleSetRealPortParameters takes Integers in one place and Objects in another. One form leaves its parameter types implicit. A dialog for editing an existing bundle is coming and would need yet another copy. The DLL should be declared once, with one agreed signature per function, and every form should call that same set, so that marshaling behaves the same everywhere.

Right now FormRealPortSettings has its own block of Private Declare Function statements for vspdpro.dll: SSGetLastError, the bundle and port calls, GetRealPortsList, the shared-port permission calls, and the Get/Set real port parameter pair. FormSharedPortSetting and MainForm each carry a near-copy. The copies disagree in ways that affect marshaling. FormRealPortSettings types string arguments as ByRef Object, and its comment says that makes them marshal as VARIANTs. FormSharedPortSetting leaves them untyped, which probably comes out as Object too, but only implicitly. MainForm omits ByVal on side. SSGetLastError is Long in two forms and Integer in MainForm. BundleSetRealPortParameters takes ByVal Integer with a ByVal flow here, but Object values with a ByRef flow in MainForm.

The cause is simple: the declarations were pasted per form, so any fix lands in one copy only. The new bundle editor already calls BundleGetMainPortForSide and GetPortsNamesByBundleAndSide without qualifying them. I would rather not paste a fourth block, and I don't want it reaching into MainForm's private members either. So I am deleting the per-form blocks and relying on a single project-wide declaration set that all forms resolve unqualified. I prefer that to making MainForm's declarations Friend and prefixing every call with MainForm. The prefix approach ties the other dialogs to MainForm's internals and leaves the MainForm version as the de facto standard, even though it is not the most explicit one.

For the shared set I have to pick one signature per function. The names and argument order already match across the copies. The types need a decision. I'll take the FormRealPortSettings style: explicit ByRef Object for names and arrays, and ByVal Integer for side. SSGetLastError needs one width. MainForm stores errors in a Long field named err, so I'll check what ShowError does with the value before settling. BundleGetRealPortParameters exists only in this form, and SharedPortGetAppPermissions only in FormSharedPortSetting. Both must go into the shared set, or their callers stop compiling.

Call sites need a look after the switch. If BundleSetRealPortParameters ends up taking Integers, MainForm's callers that pass Objects or a ByRef flow need checking, and so do this form's callers if it ends up taking Objects. Callers that pass a String variable to a ByRef Object parameter get a temporary copy back from VB. Output values therefore still come back into a String variable through that copy, as long as it is pre-initialised as MainForm's comment describes. I'll grep for output arguments held in String variables. A plain String local with a DLL-filled value would receive it through that copy.

For verification, the project has to compile with no duplicate or missing declarations. I also want runtime checks against a running service. This form's Load still reads back the real port baud rate, parity, data bits, stop bits and flow. The shared-port form still lists and sets application permissions. MainForm still connects, lists bundles and adds and deletes ports. The new editor loads both sides of a bundle with the main port marked. A failing call should still report a non-zero error through ShowError.